In edit mode the player has no on-screen way to keep or throw away what they did. A building bought in the shop and being placed, or a building dragged to a new spot, cannot be confirmed or given up from the HUD. Edit mode needs visible Done and Cancel buttons. Done keeps the placement or moves, and Cancel reverts them.

Right now CanvasHud's Update only works out which entity is selected outside edit mode and shows the context panel for it. Nothing on the HUD reflects edit mode itself, and it has no handlers that end it. WorldEditor is gaining ConfirmEditMode next to CancelEditMode, so the HUD only has to reach them. I'll add a serialized editModeBar GameObject and toggle it every frame in Update with GameObjectUtils.SetActiveIfExists. It is active when an editor exists and EditMode is true. Driving it from Update fits how the context panel is already handled, and SetActiveIfExists should tolerate a prefab with no bar assigned. The bar's buttons will call two thin handlers, EditDoneClicked and EditCancelClicked, which forward to TileWorld.Primary.Editor.

The handlers assume a primary world with an editor. That probably holds, since the bar is only visible in that state. The prefab needs an "EditMode" child with "Done" and "Cancel" buttons wired to these handlers. Tests should click EditMode/Cancel after a shop purchase and assert the placeholder is removed and edit mode is off. They should click EditMode/Done and assert a startBuilding request goes out and gold drops by 150. After dragging a mine, Done should send one editVillage move.